The form ignores the saved print pause (PausaStampa) when it is constructed. Its internal pause is only set later, so a started or auto-started job may not wait the configured time. Separately, the program's exit can hang or crash under Mono because of the tray icon. Both should be fixed.

The constructor puts Settings.Default.PausaStampa into txtPausaStampa as text, but it never copies it into mSleep. So the field keeps whatever default it has until something else assigns it. Probably btnAvvia_Click parses the textbox into mSleep, but any path that runs a cycle without going through that, or a test that builds a form directly, sees the wrong pause. The tests even reach into mSleep through reflection to set it. I am assigning mSleep from the setting in the constructor, next to the textbox assignment, so the two start out equal. That lets the tests set PausaStampa and drop the reflection.

In Dispose, components.Dispose() should release the NotifyIcon. Under Mono, though, the NotifyIcon does not join the container it is given. Left undisposed, its finalizer hangs or crashes the exit. I am disposing notifyIcon explicitly whenever disposing is true, and I am keeping that separate from the components null check. Tests should cover the saved pause surviving an auto-start and the form closing cleanly.